The configuration view models stop compiling, or bind to the wrong thing, wherever they write a fully qualified `System.` name. A view-model namespace ending in `System` hides the framework's root `System` namespace. These references should resolve to the framework types again, with no change in behaviour.

This page calls `Modified(this, new System.EventArgs())` from three property setters when `IgnoreModified` is false. Its `Modified` override also takes a `System.EventArgs`. The code sits inside `SolneDor.ConfigurationUI.ViewModels.EventInterface`. C# looks up the leftmost identifier through the enclosing namespaces before the global one. So if a sibling namespace ends in `System` under `SolneDor.ConfigurationUI.ViewModels`, probably `ViewModels.System`, it wins, and `System.EventArgs` no longer resolves. A `using System;` directive would not help, because the qualified name never reaches it. Prefixing with `global::` pins lookup to the root namespace and states the intent clearly.

I could drop the qualifier and rely on the usings. `global::` is more robust, though, and I apply it the same way across the other view models: Analytics, Group, LPR, SPC, User and others. Profile and Group clash differently, as type names against page namespaces, so they get in-namespace aliases instead. The override signature must still match the base: `global::System.EventArgs` is the same type, so it does. A build must pin this down. So must a test that a property change still raises `Modified` and sets the device modified flag.